The methods that hide and unhide a member in this report plugin cast `member.UniqueName` to string before validating it. That cast is noise: it clutters the contract checks and hides the property's real type. The checks should validate the unique name directly, with no change in behaviour.

Both the method that adds a member to `hiddenMembers` and the one that removes it start with the same contract checks. The member and its `Dimension` must not be null, and `UniqueName` must not be null or empty. The third check casts `member.UniqueName` to string before passing it to `Contract.RequiresNotNullOrEmpty`. The name appears to be a string already, or is meant to be one, so the cast adds nothing. It also suggests a conversion that does not happen.

I'm dropping the cast in both places and leaving the rest of each check as it is. No other file changes alongside this one, but I still need to confirm that `UniqueName` is declared as string everywhere members are built. Otherwise the overload resolution of `RequiresNotNullOrEmpty` could shift. The hide/show behaviour must stay the same. A test should pin down three things: a null or empty unique name is still rejected, hiding the same member twice still keeps one entry, and removing a member clears it from both `hiddenMembers` and `hiddenMembersInDimension`.